The conversion of a live map-source tree into its saved form is kept with the map service proxy, while loading, syncing and saving the tree live in the persistence model. Saving and reading back belong together, so the conversion should move into the persistence model. It should stay testable without the proxy.

Today MapServiceProxy has a static CreatePersistentContainer. It copies Title, ContainerType, ProtocolName, IsFavorite and IsPredefined into a PersistentMapContainer. It copies the persistent parameters and recurses over the children. IsExpanded comes from an optional predicate, and each container is saved closed when there is no predicate. The proxy's job is to talk to map services and to build live containers from saved data. Building the saved form is persistence work, so it belongs in the "Saved tree" region next to LoadSavedTree and SaveTree. I'm moving the method there unchanged and renaming it ToPersistent. I'm not leaving a forwarding copy behind, so every caller has to switch over. The new MainViewModel, which saves the tree on every change, probably needs a look.

The test should build a small LOCAL category tree with a favorite sub-category and expand only that one. It then saves the tree with SaveTree and reads it back. It checks that the title, the protocol "LOCAL", the CATEGORY type and the favorite flag survive, and that only the chosen node comes back expanded. A grandchild should survive the recursion too.